When a quick find result is picked in the QBPOS shell, a customer, item or receipt record opens in the legacy engine, not in the shell's own lists. A "see more" entry just runs the area's command and drops whatever text was searched. "See more" for help does nothing sensible. Picking a record should open it in its list. "See more" should open the area's list already filtered by the search text, and help's "see more" should open the help file.

At present QuickFindSelected sends a chosen record to _commands.ShowDocumnentsInLegacy with record.Entity and the id as a string, so the user leaves the shell. A "see more" choice maps its area to a UI command name through _commands.ExecuteUICommand: "customers", "Inventory", and anything else falls through to "receipts". That fallthrough means a help "see more" probably lands on receipts. It also throws away more.SearchText. I'd rather show the shell's own view models through Overlay.ShowViewModel("QBPOS", …). A record picks CustomersVM or InventoryItemsVM by record.SchemaType and otherwise falls back to SalesHistoryVm, each opened on record.Id.Value. A "see more" builds the same trio from more.SearchText, chosen by more.Area.

Help needs its own branch ahead of the general "see more" one, so QuickFind.HelpArea opens QuickFind.HelpFile with no topic. Record.Id.Value will throw if Id is null, so I still need to check that records from quick find always carry an id. These view models also need constructors that take an id and a search text; I need to confirm that. A test should cover the branch for each SchemaType and Area, including help, and the fallback of any other schema to sales history.